The data-model types used by the PDF export have been renamed. The item namespace `Zalvalix.DataModel.Zalvalix` becomes `Zalvalix.DataModel.Disto`, and the item types, item container and file model are renamed to match. The PDF item exporter still refers to the old names, so the export service no longer builds against the renamed model. Update the item measurement exporter so it compiles against the renamed types. Exported PDFs must not change: the same rows, the same icons and the same localization keys for each measurement type.

Today `PdfZalvalixItemExporter` imports `Zalvalix.DataModel.Zalvalix` and holds a `TableFactoryZalvalix`. `GetZalvalixMeasurementReport` takes an `IList<ZalvalixItemContainer>`. The symbol loaders fill `_itemSymbolByType` with keys built from `GetKey(ContainerType, ZalvalixItemType)` or `GetKey(ContainerType, CalcResultType)`, each mapped to an icon file name such as "ic_vol_length.png" or "dist.png". The constructor hands that same dictionary instance to the table factory, so symbols loaded later in `GetZalvalixMeasurementReport` are visible to the factory when it builds the table.

The cause is upstream. The model namespace is now `Zalvalix.DataModel.Disto`, the item enum is `DistoItemType`, the container is `DistoItemContainer`, and the file model is `DistoFile` under `Common.DistoFileModel`. The export interface already takes `IList<DistoItemContainer>` in `ExportZalvalixItems`. The base exporter's `GetKey` overload now takes `DistoItemType`. The text-key mapper's methods switch on `DistoItemType`. That leaves this file as one of the places still naming the old types, and it will not compile until it follows.

The change is mechanical. I swap the using directive, change the factory field and its construction to `TableFactoryDisto`, retype the report method's parameter to `IList<DistoItemContainer>`, and replace every `ZalvalixItemType.X` member in the symbol loaders with `DistoItemType.X`. I could add a type alias so the old names survive, but that would only hide the rename and leave two vocabularies in the codebase. The other touched files go straight to the new names, so I do the same here. I leave the class name, the method names (`GetZalvalixMeasurementReport`, the `LoadZalvalixItemSymbolsFor…` methods) and the `_zalvalixFactory` field name alone. Apart from the public class, they are internal or private and do not collide with anything, and renaming them would widen the change for no functional gain.

The subtle risk is the dictionary keys. `GetKey` formats the key as "{container}_{item}" with `string.Format`, which uses the enum's member name and not the type name. Because of that, `DistoItemType.VOL_LENGTH` still produces "VOLUME_VOL_LENGTH", as long as the renamed enum keeps the same member names. The members I use (VOL_LENGTH, AREA_WIDTH, DISTANCE_LENGTH, LASER_P2P_DISTANCE_P0 and the rest) must exist on `DistoItemType` under those exact names. If any member was renamed too, the key the factory builds would no longer match, and the icon lookup would quietly miss. I need to check the enum definition. The `CalcResultType` entries are untouched, and the double-`Add` behaviour on a second call stays as documented.

Beyond this file, `TableFactoryDisto` has to exist with the same constructor signature: text and number localization, this exporter, the resource manager, the symbol dictionary and the logger. That belongs to another part of the rename and still needs a look. Anything that calls `GetZalvalixMeasurementReport` has to pass `DistoItemContainer` lists. The export service implementation probably already does, given the interface signature. I also need to search for any remaining `ZalvalixItemType` or `ZalvalixFile` references across the PDF export project.

For tests, I want a report generated from a small list of containers covering volume, area, distance and the P2P types. The test should check that each row resolves to the same icon file and the same "export.pdf.zalvalix.*" localization key as before. I also want a direct check that `GetKey(ContainerType.VOLUME, DistoItemType.VOL_LENGTH)` still returns "VOLUME_VOL_LENGTH", so that a future change to an enum member name fails loudly rather than dropping icons.